Two kinds of resource are left behind in the Mountains viewer code. First, when a surface, a multi-layer surface or a series is handed to the viewer and either saving it to its temporary file or loading that file into the viewer throws, the temporary file stays on disk. Repeated failures slowly fill the temp folder. Second, the check for whether the viewer's COM class is registered opens registry keys and never closes them. Their handles stay open until the garbage collector gets to them. Both should be cleaned up promptly, whether the operation succeeds or fails.

Each method that passes data to the viewer follows the same pattern. It gets a name from System.IO.Path.GetTempFileName, saves the studiable there with FileFormat.mfMountains, calls MountainsControl.LoadStudiable with delNewDocument, and then deletes the file. The delete runs only if both calls before it return normally. GetTempFileName already creates the file on disk, so even a failure inside save leaves a file behind, not just one that LoadStudiable rejected. The cause is simply that the cleanup sits in straight-line code after calls that can throw.

The fix I want is to keep each method's structure and wrap the save and LoadStudiable calls in try with the delete in finally. I considered factoring the four copies into one shared helper that saves, loads and deletes. But AddSurfaceWithIntensity deliberately treats a failed delete differently from the others: it swallows it so the call still returns true. A helper would need a parameter to carry that difference, which blurs it. Keeping the pattern inline also keeps each method readable on its own. So in AddSurfaceWithIntensity the finally holds the existing empty try/catch around File.Delete. In the plain surface method, the multi-layer method and the series method, the finally holds a bare File.Delete, so a failing delete still throws to the caller, as the existing comment says.

There is one edge case I accept rather than fix here. In the three methods whose delete can throw, if save or LoadStudiable has already thrown and the delete in finally also throws, the delete's exception replaces the original one. That is a narrow case, since it needs two independent failures at once. It does not change what happens on the success path. The normal return of true is unchanged in all four methods.

The registry check chains RegistryKey.OpenBaseKey on ClassesRoot, OpenSubKey("CLSID") and OpenSubKey on the viewer's CLSID, and compares the last result to null. None of the three RegistryKey objects is disposed, so each holds a native handle until finalization. The check is probably called more than once, for example whenever availability is queried. I will give each key its own variable in nested using statements and keep the null test on the innermost key, with the same true/false result. using handles a null ClassKey without complaint, so a missing class key still yields false. The comment already notes that a missing CLSID key throws rather than returning false. That stays true: ClsidKey.OpenSubKey on a null ClsidKey would still throw, and I am not changing that behaviour here, only closing the handles. I will extend the comment to say the keys are now disposed.

Nothing outside these methods needs to change, since signatures and return values stay the same. Callers that already catch exceptions from these methods see the same exceptions as before, apart from the masking case above.

For tests, the part worth pinning down is that no temporary file survives a failing load. A test could count the files in the temp folder before and after a call whose save or LoadStudiable is made to fail. Whether that failure can be forced without a real viewer still needs a look at how the existing tests host MountainsControl. A second test can pin down that the registration check returns the same answer on repeated calls. Handle release itself is hard to observe directly, so I would not try to assert on it.